The builder's central manager class no longer compiles against the shared UI, docking, charting and localization libraries. Those libraries have dropped a set of old alias members, such as the editors dock panel, the chart back-tester panel and the close-active-tab shortcut on the app context, and have renamed several accessors. The builder should build again and behave as before: same window title, same key handling, same chart range selection for back tests, same panel placement and search across open editors, and same localized messages. Until then no builder release can be produced.

The manager reaches into many shared layers. It reads the active dock panel through `Docking.ActiveDockPanel` and walks all of them through `Docking.DockPanels` or `Application2.DockManager.DockPanels`. It takes the title from `AppTitles.GetApplicationTitle()` and translates text through `Localizer.GetString`. It sets up the back-tester chart through `Chart.DataSource` and `ChartRanges.GetRanges`. It also uses several aliases on `RssManagement.AppContext`: `EditorsDockPanel`, `ChartBackTesterPanel` and `CloseActiveTab`. The app context has now deleted those aliases, along with `PanelManager`, `DocumentTabs`, `EditorTabs` and `PrepareToRun`. Each alias the manager uses only forwarded to `MainDockPanel`, `BackTesterPanel` or `CloseActivePanel`, and `MainDockPanel` itself now reads `Docking.ActiveWorkspace`. So every reference here breaks.

I will point each call at the member the old alias forwarded to, not bring the aliases back. Restoring forwarders would undo the cleanup the other libraries just did. A direct call also reads more honestly. Sending editor panels to `MainDockPanel` says what really happens, since the "editors" panel was the main one all along. The same holds for the optimizer branch in the chart-settings code. It now reads `BackTesterPanel` twice, once under the back-tester name and once under the optimizer name, because `ChartBackTesterPanel` never returned anything else. The second check is now redundant but harmless, so I keep it and leave the branch as it is.

The other renames look mechanical. They are `GetKeyName` to `GetKeyString`, `PropertyItem.GetPropertyValue` to `GetValue`, `runner.Session` to `runner.AppState`, and `UpdateFromQuote` to `RefreshQuoteValues`. The chart ones are `DataSource` to `ViewSettings`, `GetRanges` to `GetIntervals`, and `UnitMinutes` to `Unit`. In each case I assume the new member keeps the old meaning. `Unit` in particular still has to be in minutes, because the range match compares it with 1440, 43200 and 525960. The column headers are the one spot where the meaning may really change. `GetColumnParams(i).HeaderKey` sounds like a localization key rather than display text, so the exported header strings could come out different. That probably needs a look.

The localization swap to `Localization2.Translate` covers the file-error captions, the module header fields, and the search warning. The `MessageCode.NotAllSupported` branch calls `Localizer.GetString` with extra format arguments. I have not moved it yet, so it still needs checking whether the new translator offers an overload that takes arguments.

Some edge cases in the back-test chart setup must survive the move to `ViewSettings`. Refresh stays suspended while the instrument, time frame, history type and range are set, and resumes after. Days are matched exactly. Months come from integer division, so 45 days gives one month and anything under 30 disables the month test. When nothing matches, the last range is picked, and the range stays null only if the list is empty. The behavior where an already running builder gets the file before a new instance starts depends on `FindProcess` getting the same title string as before.

Tests should pin down a few things. The range choice for 30, 45 and 365 days, plus the fallback to the last entry. That Ctrl+W still closes the active panel. That editor panels land in the main dock panel. That the search across open documents still finds every `EditorsPanel` in that panel. And that the window title string has not changed.